The MIDI device classes pass bare numbers to the Windows multimedia API. The midiInOpen flags appear as 0x30020 with a comment calling them "opaque". The error-text buffers are a literal 256, name fields are sized 32, and success is checked against 0. A reader cannot tell what these values mean or whether they are right. Replace them with the API's named values so the intent can be read and checked against the native documentation, without changing behaviour.

In the MIDI input class, OpenFlags is 0x30020 and its comment calls it opaque. GetErrorText allocates a StringBuilder of 256 and passes the same 256 to midiInGetErrorText. The output class does the same with a local nativeStringLength, and it opens with a local callbackWindow of 0x00030000. That name is misleading, since the callback is a function. The capability structs marshal szPname with SizeConst 32. 0x30020 splits into the function-callback value plus the status bit that asks for MIM_MOREDATA. So I'll write OpenFlags as NativeMethods.CALLBACK_FUNCTION | NativeMethods.MIDI_IO_STATUS and correct the comment. Inline comments alone wouldn't do: the values stay duplicated between files and can drift. Named constants on NativeMethods give one place to check against the headers.

The other places get the same treatment. MAXERRORLENGTH replaces the 256s, MAXPNAMELEN replaces the 32s, and MMSYSERR_NOERROR replaces the bare 0 comparisons in the output class. The output fallback string moves to MidiDeviceManager.ErrorGettingErrorText. The timer code gets WT_EXECUTEDEFAULT. While I'm in the input buffer loop I'll rename the misspelled isPreparded to prepareResult, because it holds a result code, not a bool. NativeMethods needs these constants, and their values must match what they replace: CALLBACK_FUNCTION is 0x30000, MIDI_IO_STATUS is 0x20, and MAXERRORLENGTH, MAXPNAMELEN and MMSYSERR_NOERROR equal the literals they replace. A test should assert those values, so the flags still OR to 0x30020 and the struct layouts stay the same.